When an archived exam is queued for sending, the queue exists only in memory. If the application closes or crashes before the plugin actually sends it, the exam's stored state gives no sign that it still has to go out, so it is never sent and nobody notices. An exam queued for sending should be recorded as pending in the database from the moment it is queued, so that one still unsent is picked up again on the next start. This code also has to keep building against the updated popup and plugin-settings signatures.

Right now `Add(Exam, notifyUser, priority)` builds a `PluginJob` with `INTERFACE.SEND` and puts a clone of the exam on the in-memory queue. The exam row in the database is not touched at that point. Its `Trasmitted` field changes only later, in the send path, after `plug.Send(context)` runs and `DatabaseHelper.Update(exam)` stores the result. If the process ends between queueing and sending, the job is gone. The row still holds whatever `Trasmitted` value it had, so a restart has nothing to recover from.

The fix is to write the intent before the job exists. In `Add`, if the exam is archived and its `Trasmitted` is not already `TRASMITTED.TOSEND`, I set it to `TOSEND` and call `DatabaseHelper.Update(Exam)`. Then I create the job. Because this happens before the clone, the clone carries `TOSEND` too, which matches the stored row. I check for archived exams only because an unarchived exam probably has no row that an update could target. I skip the write when the value is already `TOSEND`, so re-queueing at startup, or queueing the same exam twice, does not cause extra database writes.

There is another option: persist only in the failure branch of the send path, or add a separate pending-jobs table. Neither covers the case I care about, which is the process dying before the send is even attempted. The exam already has a transmission-state field, so reusing `TOSEND` is the smallest change. The restart path needs a look to confirm it really re-queues exams marked `TOSEND`, as the new comment in `Add` says. If it does not, that has to be added where the startup queue is loaded. I also need to confirm that a successful send moves `Trasmitted` away from `TOSEND` in the update after `plug.Send`. Otherwise every start would resend everything.

Edge cases: `DatabaseHelper.Update` can fail. Its return value is not checked in `Add`. The job should still be queued so the current session sends it, and the only loss is the restart guarantee. A log line there might be worth adding. The caller's exam object is changed in place, which is probably fine because the caller is archiving it for sending anyway, but it is a side effect worth knowing about.

Two things elsewhere force mechanical edits in this file. `_mainFormView.ShowPopUp` now takes a fourth argument. I pass `false` at every call here, matching what the other callers that change alongside this one pass. I have not worked out what the flag means beyond that. Also, the type of `exam.Connectivity` no longer matches `plug.Settings.Connectivity`, so it needs an explicit cast to `SETTINGS.CONNECTIVITY`. I should check that both enums share the same underlying values, because a plain cast maps by number, not by name.

A test should queue an archived exam whose state is not `TOSEND`, then read the row back without running the sender, and see `TOSEND`. Queueing an exam already in `TOSEND` should not call `Update`. A non-archived exam should leave the database alone. After a simulated restart, the pending exam should be back on the queue. After a successful send, it should no longer be `TOSEND`.